Cloning an entity does not give the clone its own change tracking. Once a clone is edited, the original's change summary can report those edits, and which entity gets marked modified can come out wrong. A clone of an accepted entity should start out Unchanged, record only its own edits, and leave the original's summary empty. Separately, a merge that changes list lines should leave the target Modified.

Clone builds the new entity with MemberwiseClone, then replaces _propertyValues with a fresh PropertyValueCollection of cloned values. Every other field is copied by reference, and that includes _changeSummary. So the clone and the original share one summary object, and an edit to the clone's Title probably shows up in the original's GetChangeSummary. The narrowest fix is to reset _changeSummary to null on the clone right after the memberwise copy, so it builds its own summary on first use. Deep-copying the summary would be wrong here: the clone is meant to begin from a clean accepted state. I also want to fix the code near the "not deleted, not created, so mark as modified" comments. There the switch reads this.GetEntityState() where it means the entity it is processing, so it likely picks the wrong state for a child or target.

The clone test should call AcceptChanges on the customer and the order before cloning. It should then check four things: the clone starts Unchanged, edits to the clone report only Title and Modified, the original's saved summary has no changed properties, and the customer reference is still shared. The merge test should check that the target ends Modified.